When a parts-library query run on the thread pool fails, for example because the adapter's Fill throws or the command lookup throws, the worker never signals that it is done. The caller waiting on that worker then hangs forever. A hung query should not freeze whatever is waiting on it. A failed query should instead finish like an unconnected library does: the wait returns and no result table is reported. This applies to all four thread-pool query callbacks: the plain query, GetDataBy, GetDataByID and GetDataByNumber.

Each of the four thread-pool callbacks follows the same shape. It clears resultSet, casts its argument to Library, and, if the library is connected to the database, builds a command and fills a fresh ControllerSimpleDataTable through the adapter; connected or not, it then calls _doneEvent.Set(). The existing comment in the first method already says it: if Fill or the command lookup throws, the Set line is never reached. The exception escapes a thread-pool callback, nothing signals the event, and the caller's wait never returns. The cast to Library happens before any guard, so a bad argument has the same effect.

The fix is to wrap everything after the initial reset in try/catch/finally and to move _doneEvent.Set() into the finally block. That way the event is signalled on every path: success, not connected, or exception. In the catch I set resultSet back to null. This matters because the table may already be assigned before Fill throws, and a caller must not read a half-filled table as a real result. A null table is already what an unconnected library yields, so callers probably treat null as "no data" already. Whether that holds everywhere still needs a look. Another option is to rethrow after signalling, but an unhandled exception on a pool thread would tear down the process. Capturing the exception for the caller would mean changing the base class and every caller. Reporting failure as null keeps the contract the same.

I am catching Exception broadly and dropping it. That loses diagnostics, but nothing in these methods logs today. The four methods are near-identical, so I am applying the same change to each rather than leaving one unguarded. I keep the inner bodies as they are and only wrap them, to keep the change minimal.

A test should give each callback a connected library whose command or Fill throws. It should then assert that the wait on the done event returns, and that resultSet is null afterwards. It should also check that a reused worker does not keep a table from a previous successful query. The normal connected and unconnected paths should behave as before.